The new ASCE 7-10 and 7-16 wind editions need to get the mean roof height from an open roof through the common roof interface. Open roof types don't provide it there yet. It also needs to be written to the calculation output with its label and units, so the height used in the wind calculation is shown in the report.

OpenRoofTypeBase keeps the mean roof height in the property H, backed by _H with a default of 20. HUI shows it in the UI as a text box in feet or metres, and it is enabled only when HtEntry is "Mean". Nothing on the class meets IRoofTypeBase.Ht, though. So code that works with any roof through the interface cannot ask an open roof for its height. It also cannot record that height in a ClsOutput_Collection.

I'll add a function Ht that takes an optional output collection and returns H. When the collection is given, it adds an "h" / "Mean Roof Height" entry in Ft_m_3places, the same unit HUI uses. The null-conditional call means Ht() with no argument simply returns H and writes nothing. I won't put Implements on H itself, because H has a setter and the interface needs a function with an optional output argument.

Something still needs a look. Ht always returns H, even when HtEntry is not "Mean". That is probably only correct if H is already kept in step in that case. Other classes that implement IRoofTypeBase probably need their own Ht as well.

A test should check three things:
- Ht() returns H.
- Ht(output) adds exactly one "h" entry whose value is H.
- Passing Nothing does not throw.